After a saved project is opened again, the AC connection plan page does not come up properly. Filling its inverter rows breaks off, the page stays locked and an error is logged for UserACAnschlussplan. Each inverter should again show its row with its stored values, such as the cable length, and no error should be logged.

Right now the three phase-box name prefixes NameCbField_AAnschlussL1/L2/L3 are empty strings. When schreibeWerteAufGui builds a row, it names every embedded control the same way, as "" plus the inverter ID. That covers the three phase checkboxes, the cable-length box and the various comboboxes. GetEmbeddedControl looks controls up by name, so every lookup for a row returns the first phase box. The late-bound calls that follow then hit the wrong control type and throw InvalidCast. Row filling stops there and the page is left locked. Giving each phase box its own prefix ("cbAnschlussL1_" and so on) makes the names unique per row. The row builder then has to use these constants. It also needs distinct literal prefixes for the length, cross-section, fuse-level and fuse-type controls.

Any handler that gets the ID back out of a control name has to strip the matching prefix. The Unterverteilung handler's Replace("", "") is one example, and the phase-checkbox handlers probably need a look as well. A test should save a project with a cable length set, deserialize it, and call reloadMainFrame. It should then assert one list row per inverter, check that row 0 shows "25" in the length column, and confirm the log does not name UserACAnschlussplan.